The local variable holding the Lorentzian denominator in the curve evaluation is misspelled "divisort", which makes the code harder to read and search. It should be spelled correctly, and the computed y values must not change.

The curve evaluation first computes norm as height divided by width squared. It then builds the denominator as the squared distance of x from center plus the square of half the width. If that denominator is zero it returns 0. Otherwise it returns height / 4 times width squared divided by the denominator. The local holding the denominator is named "divisort", which is simply a typo for "divisor". Nothing about the arithmetic is wrong. The comment's worked example with Center 5, Width 10, Height 1 at x 10 giving 0.5 still holds.

I rename the local to "divisor" in its declaration, in the zero check and in the final division. Since it is a method-local variable, no callers are affected. The zero guard stays as it is. I leave norm alone even though it looks unused here, because removing it is a separate decision. A test need only pin the existing values, for example that the defaults at x 10 yield 0.5, to show behaviour is unchanged.